Printing a film through the external print program fails when a print user and password are configured: the program does not start under those credentials. Separately, when the image file path, server, AE titles, film size or medium type contain spaces, the program receives them split apart and misreads them. Print jobs should launch under the configured account, with every value arriving intact.

Right now the credentials branch builds a ProcessStartInfo with UseShellExecute = true and then sets UserName and Password. .NET only honours UserName and Password when UseShellExecute is false; with shell execute on, Process.Start throws an InvalidOperationException, so the job under another user never starts. I need UseShellExecute = false. Verb = "runas" only applies through the shell, so it has no effect once shell execute is off. That is acceptable because the explicit UserName and Password set the account. I leave the Verb line as it is.

The argument string in parametros puts each value after its switch with no quotes. A path in arquivo such as one under a folder with spaces, or a medium type with a space, breaks into several tokens. I am wrapping the text-like values in double quotes: SN, Server, CallingAE, CalledAE, PrintFormat, PrintOrientation, FilmSize, MediumType and NomeArq. The port, densities, resolution and copies are numbers and stay unquoted. Standard Windows argument parsing strips the quotes, although the receiving program's parser still needs a look. A value that itself contains a double quote would still break. A test should check that a path with spaces reaches the program as one value, and that the credentials branch starts the process without an exception.